The graph and grid event handlers in the main form's designer code carry names that do not match what they handle. The line graph tab paints through OnSummaryPaint, the bar graph through OnListPaint and the pie chart through OnPaintChartArea. Category grid handlers include OnCellEndEdit2, and CellEnter events are wired to methods named "...CellClick". This makes the code hard to follow and easy to wire wrongly. Each handler should be named for the control and event it serves. Behaviour must not change, and the tests that call these handlers by name must keep working.

Today the designer wires the line graph tab's Paint to OnSummaryPaint. Its Resize and most of its option controls go to OnOptionChanged. LineKindCombo goes to OnViewSelectionChanged and LineItemList's ItemCheck to OnItemChecked. The bar graph tab uses OnListPaint and OnSubItemChanged, with BarKindCombo on OnMainCategoryChanged. The pie tab uses OnPaintChartArea, OnGroupSubChanged and OnGroupChanged. On the grids, CategoryGrid has OnGridMouseDown, OnCellEndEdit2 and OnEditingControlShowing2. Its CellEnter is bound to OnCategoryCellClick and its ColumnWidthChanged to OnCategoryColumnClick. AddInfoSheet does the same with OnSummaryCellClick and OnSummaryColumnClick. Apart from the Category handlers, none of these names says which graph or grid the method belongs to, and several name the wrong event.

The cause is purely naming. The wiring itself looks right, so I want a rename that keeps every pairing as it is. Each old name maps to exactly one new name, so the rename should be mechanical. OnOptionChanged becomes OnLineOptionChanged, OnSubItemChanged becomes OnBarOptionChanged, OnGroupSubChanged becomes OnPieOptionChanged, and the kind combos get OnLineKindChanged, OnBarKindChanged and OnPieKindChanged. The paint handlers become OnLineGraphPaint, OnBarGraphPaint and OnPieGraphPaint. The grid handlers take the grid's prefix plus the real event name, such as OnCategoryCellEnter, OnCategoryColumnWidthChanged and OnAddInfoCellEnter. I still need to check that none of the old names is also used by some control outside these sections. If one is, that control must follow the same rename so it does not end up pointing at a method that no longer exists.

One odd case stays as it is. PiePeriodCombo shares its handler with PieKindCombo, so it moves to OnPieKindChanged, not to the pie option handler. That keeps its current behaviour, even though the name fits the period combo less well. Splitting it out would be a change in behaviour, not a rename, and it does not belong here.

I considered renaming the controls, or just adding comments, but the controls already have clear names such as LineGraphTab and CategoryGrid. Comments would leave the misleading method names in place at every call site. Renaming the methods to match their controls is the smallest change that fixes the readability problem. The method definitions live in the form's code file and must be renamed in the same step. Any code that unsubscribes and resubscribes these handlers by name, for example while reloading data, probably needs updating too and needs a look.

The compiler will catch any missed definition or subscription, but it will not catch string lookups. The tests call handlers through reflection by method name. One of them calls OnCategoryCellClick and OnSummaryCellClick with a header-row cell argument (row -1). Those strings have to become OnCategoryCellEnter and OnAddInfoCellEnter, or the tests fail at run time instead of at build. I should also search the test project for the other old names, since other reflective calls may exist.

The tests should confirm that each renamed handler can still be found by its new name and invoked. The existing header-row call on both grids is a good check. It makes sure CellEnter with row -1 still runs without throwing under the new names. It is also worth confirming that painting and resizing each graph tab, and changing the kind combos, behaves as before. That shows the one-to-one mapping kept every wiring intact.